Every test class in the menu and level-select suites has its own copy of the same small helpers: opening a panel the way a menu button does, clicking a wired-up button, restarting the game while keeping the profile, and building child objects. Each class also resets SDK answers such as the share result or promotion data in its own way, sometimes with try/finally. As a result, a test that forgets to restore an SDK flag leaks state into later tests. Every test should start from the same clean world, SDK defaults included, and use one shared set of helpers.

In MenuRewardsTests, OpenLevelSelect opens ChoiceLevelPanel through UIManager, adds it to Data.uiPanels, waits one frame and fetches the component. The class also defines a private NewStart that destroys every root Transform, and its own Click that fires EventTriggerListener.OnPointerClick. The Facebook share test sets GMGSDK.shareResult to false and restores it in a finally block, because nothing else resets it before the next test. MenuTests and LevelSelectTests keep near-identical copies of Click, Child and the open-panel sequence. MenuTests also resets promotionData through a constructor and IDisposable.

I plan to put these helpers on the World base class. NewStart becomes a protected static that clears the scene and UIManager's PanelAction but leaves PlayerPrefs alone, so the "game closed and reopened, profile stays" meaning still holds. The World constructor calls NewStart, deletes PlayerPrefs, resets timeScale and sets every GMGSDK answer to its default: shareResult true, adResult true, chargeResult false, empty promotionData, and so on. Because every test starts with shareResult true, the try/finally in the share test is redundant and can go. Open<T>, Click and Child go onto World as well. Child takes a GameObject parent, so MenuTests callers change to pass p.gameObject. The base class also provides LevelSelectPages. It returns the prefab's ChoiceLevelPanel, which LevelSelectTests then fills in.

MenuRewardsTests still declares IDisposable. I need to check whether its Dispose resets anything that the base constructor now covers. The recommend-gun test calls NewStart in the middle of a test. It now needs the base behaviour, in which PanelAction is also cleared, and that should be equivalent to a real restart. The comment there should say "just over an hour", matching the HoursAgo boundary. The tests themselves should still show that a failed share leaves diamonds at 0 and keeps the button visible, with no leak into the test that follows.